Notes in the home scene's presentation panel can be put in place, but they cannot be used. The note bubble's edit, record, face-camera and delete buttons call nothing, and typing in the note's field never reaches the note or the design. The panel's add, present, stop, next and previous buttons also call nothing, and the panel is shown all the time when it should only appear when the presentation is opened. A user should be able to open the presentation tab and add a note from there. They should be able to type its text, have that text saved in the design, and record a voice clip that plays back. Until this works, the presentation feature is unusable.

Today the code builds the note prefab with a noteInput text field, a faceCameraButton and an editTextButton, and fills the note's remaining references through SceneReferences.Fill. Nothing is wired to anything. The editTextButton uses the "default" and "done" themes, while the edit state probably needs "edit" and "done". There is no record button and no delete button at all, even though the note's fields recAudioButton and deleteButton probably expect them. The presentation panel's five buttons are themed with "default", "play", "pause" and "disabled", get assigned to the panel, and have no listeners. The panel's GameObject stays active from startup.

The cause is that this scene assembly only builds objects and never adds the callbacks the real prefabs would carry. A user clicking through gets nothing. The test I want drives the UI the way a user does: it clicks presentationTabButton, then addNoteButton, then EditTextButton, types into NoteInput, and presses RecAudioButton twice. None of that can pass without listeners.

I will create RecAudioButton and DeleteButton as plain UI objects that carry a UnityEngine.UI.Button. Then I will add persistent listeners on the prefab: EditButtonPressed, ToggleRecordingAudio, ToggleFaceCamera and DeleteNote for the buttons, UpdateNoteLabel on onValueChanged and UpdateNoteText on onEndEdit. The listeners have to be persistent, not runtime lambdas, because the prefab gets instantiated, and only persistent listeners travel with each copy and retarget to the clone. Runtime listeners on the prefab would stay on the template and never reach the note the user clicked. A field may hold either a Component or a GameObject, so I resolve both cases before calling GetComponent<Button>, and I null-guard in case a button is missing.

For the panel, addNoteButton calls AddAnnotation on the notes manager. Present, stop, next and previous call PresentDesign, StopPresentationPressed, NextButtonPressed and PreviousButtonPressed on the panel. I will pass the themes as "enabled", "disabled", "play" and "pause", which are probably the states the panel switches between. These buttons are built once and are not instantiated, so persistent listeners are fine there too.

Visibility goes through Doozy game events. I deactivate the panel, then add two GameEventListener components on the notes object: ShowPresentation sets it active and HidePresentation sets it inactive. The listeners live on the notes object because a listener on the inactive panel would never receive the event. For these I can use runtime AddListener with a lambda, because nothing gets cloned.

Recording needs somewhere to play the clip. The note probably plays through an AudioSource on the home scene camera, which I reach through ReferenceManagerSplash.Instance and home3DSceneCamera. I add an AudioSource only if the camera has none, and I null-guard every step in case the splash type or its instance is missing.

The test should pin down several things. After adding a note from the panel, the bubble follows the note. Typing "  Look at the wheels " and ending the edit stores the trimmed "Look at the wheels" on the data model and in the design's shapeList. Two clicks on RecAudioButton with a run of about a second between them leave a non-null audioClip on the bubble. That same clip is shared with the single UINote row in the presentation panel. Finally, EditorScenes.Report() comes back empty, so no exceptions or missing references occurred along the way.